The desktop news code-behind stores the "DesktopNews" setting in a local variable named `day`. The query actually treats that value as a number of months, since it is passed to DATEADD(month, …). The name misleads anyone reading the code or configuring the setting. The sibling affair code also spells its equivalent variable "monthes". The wanted outcome is consistent, accurate naming across these pages: the variable reads as months everywhere. Query behaviour and the meaning of the configuration value stay exactly the same.

In SqlDataSource1_Init the value of the "DesktopNews" app setting is read with Convert.ToInt16 into a local `day`, defaulting to 0 when the setting is absent. It then selects one of three query suffixes. For -1 there is no read-state filter or date filter. For 0 there is the read-state filter only. Any other value adds `DATEADD(month, day, WebOA_News.SendTime) >= getdate()`. So the number is a month count, and calling it `day` invites someone to set it in days or to "fix" the SQL to use day units.

I'm renaming the variable to `months` throughout the method, which covers the declaration, the assignment, both comparisons and the concatenation into the SQL. I'm not switching the SQL to days to match the old name, because that would silently change how much news existing installations show. Changing the config key is out too, because deployed configuration files depend on it. The sibling news handler that builds `SQL` for its JSON output has the identical block and gets the same rename. The affair page's `monthes` becomes `months` as well, so the three places read alike. A couple of nearby cleanups in other pages ride along, probably for clarity too.

Behaviour must be unchanged for all the branches. A test, or a simple comparison of the generated SelectCommand, should confirm identical SQL for a missing setting, for -1, for 0, and for a positive value such as 3. With 3 the clause should read DATEADD(month,3,…).